The checks on the allocation number and preset quantity boxes in this dialog test for an empty string and for a non-digit string as two separate conditions. I'd like each check simplified to one condition, while empty or non-numeric input still raises the same error message.

When no cells are selected, the dialog validates txtDRNo.Text and txtQuantity.Text. Each check tests whether the text equals String.Empty or whether GlobalFunctions.IsDigitString says it is not a digit string. If either is true, the dialog shows an error, sets canClose to false and returns. An empty string is not a string of digits, so the emptiness test only repeats what the digit test should already catch. Dropping it leaves one condition per field and keeps the same error message in each case.

This is only correct if IsDigitString returns false for an empty string. I still need to open GlobalFunctions and confirm that, because some digit checks loop over the characters and treat an empty input as true. A test should pin down that empty text, whitespace, letters and a plain number in each box give the expected accept or reject result, and that cellsSelected still skips both checks.